The main form's Flash button is still called `button3`, and its click handler is `button3_Click`. The Load HEX button's handler is still `button2_Click`, and a comment exists only to explain that it belongs to `buttonLoadHex`. Every other control on the form already has a descriptive name. These leftover default names make the code hard to follow: you cannot tell what `button3` does without reading the designer setup. I want the Flash button and both handlers to have names that say what they do. The form must look and behave exactly as it does now.

Right now the form declares `buttonSearch`, `comboBoxDevices`, `buttonLoadHex`, `textBoxHexFile` and the rest, which are all meaningful names, plus one `button3`. In InitializeComponent that button gets Location (345, 157), Size (107, 23), TabIndex 4 and the text "Flash". Its Click is wired to `button3_Click`, which runs the flash only if an adapter is selected and the hex file box is not empty. `buttonLoadHex.Click` is wired to `button2_Click`. There is no `button2` field any more, so that handler name is plainly stale, and the summary comment admits it by saying which button it is wired to.

I'll rename the field to `buttonFlash` and set its `Name` property to "buttonFlash". I'll rename the handlers to `buttonFlash_Click` and `buttonLoadHex_Click`, which follows the control_Event pattern the designer itself produces. Once the handler name says which button it serves, the "Wired to buttonLoadHex" sentence in the comment adds nothing, so I'll drop it. I'll keep the sentence about cancelling the dialog, because that describes real behaviour. I considered leaving the handlers alone and only renaming the field. That would leave `button3_Click` attached to a control that no longer has that name, which is exactly the mismatch already seen with `button2_Click`. So I'll rename everything together.

Every reference has to change at the same time, or the build breaks. That means the field declaration, the `new Button()` construction, the designer comment label, each property assignment, both `Click +=` lines, and the `Controls.Add` call. The rename must not touch the location, size, tab index, text or visual style, and it must not change the order in which controls are added. That keeps layout and z-order exactly as they are. The `Name` string changing from "button3" to "buttonFlash" is the only runtime-visible difference. Before I finish, I still need to search the project for anything that looks up the control by that string, or that refers to the old field or handler names, such as a resource file or another partial class.

There isn't much logic to test here. A useful check builds the form and confirms two things. First, a control named "buttonFlash" exists with the text "Flash". Second, clicking it with no device selected or an empty hex path does nothing, just as the guard in the handler does today.